When a player finishes every constellation frame and quits, the next launch shows the game as unfinished, on the last frame with no restart button. Quitting from the title screen also seems to wipe saved progress. Progress, including a fully finished game, should survive a restart.

Right now SaveGame stores curFrameIndex under "GameFrameStep", and LoadGame reads it back as both the index and the finished count. The index can never go past the last frame: LoadGame indexes baseGameFrameList with it, and the old comment warns that it must stay below the list size. So "all frames finished" saves the same value as "working on the last frame", and the finished state is lost. Separately, Awake resets curFrameIndex to 0. If the player quits at the title before LoadGame runs, and OnApplicationQuit probably saves, a 0 overwrites the real progress.

I'll save curFinishCount instead, and seed it from PlayerPrefs in Awake so an early quit writes back what was loaded. I won't let the index run up to the list count, because that would index past the end. Instead, LoadGame derives the index as the saved step capped at Count - 1. It marks every finished frame as static, and shows the restart button when the count equals the list size. The restart path in StartGame probably also needs its start flag set; that needs a look. Tests should check that a finished game reloads with the full count, an active static object on the current frame and a visible restart button, and that quitting at the title keeps the saved step.